Gold does not reach the player when it comes from a shop item or an ad reward. Buying a gold pack with diamonds takes the diamonds, and watching an ad that rewards gold grants nothing. Daily ads also stay used up: once the day's views are spent, the ad stays finished on later days. An analytics event that has a field left unset should still be sent, with that field shown empty. Players need what they pay for and what they watch ads for, and daily limits need to start over each day.

The server grants currency through two switches on `CurrencyType`. One is keyed by a currency item's data and the other by a currency type plus an amount. Both have a Diamond case that calls `AddDiamond`, but neither has a Gold case. A shop item whose reference is a gold currency item, or an ad whose reward is gold, falls through without crediting anything. The fix is a Gold case in both switches that calls `AddGold`. Putting it there, instead of special-casing the shop or ad code, covers every path that hands out currency.

`DailyReset` only calls `ResetDailyMission`, so `AdItemStates` keep their `ViewCount` and a `Finish` state across days. In the same reset I want to set every ad's `ViewCount` to 0 and move `Finish` back to `CountDownComplete`. Any other state I leave as it is, so an ad still counting down is not disturbed. Keeping this next to the mission reset ties both daily limits to the same day boundary. The reset also has to run when no daily missions are configured, so the test asserts `GetDailyMissionData(1)` is null. That records that this path does not depend on mission data.

In the shop test I add a `Gold100` currency item and a shop entry priced at 10 diamonds. I also swap `Ad_FreeDiamond`'s rewards for two `Gold100`. After the purchase the client should read 1100 gold and 40 diamonds. After the ad, the server and the client should both read 1300 gold, with diamonds still at 40. That pins the ad reward as crediting gold on both sides and the diamonds as spent only once. `GameDataSet` is a shared instance, so the finally block restores the rewards and removes both entries to keep other tests clean.

For the next day, I extend the ad test. After exhausting views, I move `LastLogin` back a day, restart and start the game again. I expect `ViewCount` 0 with `CountDownComplete`, and a successful play after that. For analytics I send a `Harvest` event whose `fruit` is left null. The output must contain "[Analytics] Harvest fruit=, count=3", so the event is sent with the null shown as empty. Whether `AnalyticsManager` needs any change to produce that still needs a look.